Several report test classes need the PDF text of a report with every run of whitespace collapsed to one space, so that assertions on phrases don't break on line wrapping. Each class solves this on its own. Some keep a private copy of the helper, and others reach into GeneralLedgerTaxReportTests to borrow its copy, which ties unrelated test classes together. I want one shared way to get a report's PDF text on a single line, available wherever the other report test helpers live. Every test that needs it should use that one way, so the behaviour is the same everywhere.

Right now at least two test classes each define a private static Text(XtraReport) that runs Regex.Replace over ReportTestDatabase.PdfText(report) with the pattern \s+ and a single space. The IRD schedule and certificate tests in this file, and the cash book, journal tax variance and transaction report tests, call GeneralLedgerTaxReportTests.Text(report). Those callers depend on another test class for a plain text utility, and any test class that wants the same thing has to pick a copy or write another one. The copies are identical in behaviour, so nothing is broken yet. But they can drift, and the cross-class dependency is awkward.

The natural home is ReportTestDatabase, which already owns PdfText. A static PdfTextOnOneLine(XtraReport) there keeps the same regex (every whitespace run, line breaks included, becomes one space), so no assertion's expected string changes. I prefer that over keeping GeneralLedgerTaxReportTests.Text public as the shared entry point, because that is the pattern causing the coupling. I also don't want the helper in yet another test class. The class that keeps a three-argument Text(database, reportClass, assignments) overload can keep it as a convenience, now delegating to the shared method. The single-report private copies go away. The leftover summary comments above them need a look, since one now sits over the overload rather than the deleted method.

Every call site in this file, in the cash book, tax variance and transaction tests, and in the invoice and packing slip tests switches to ReportTestDatabase.PdfTextOnOneLine. No behaviour change is intended. The existing assertions are the test: strings like "Period Ending Date, From 01-Mar-24 To 31-Mar-24" and "Pay Date, From 01-Apr-24 To 31-May-24" should still be found. If anything fails, the shared method's normalisation differs from the old copies. I should confirm no caller still references the removed Text(XtraReport) and that unused Regex usings are cleaned up.